The generated .NET bindings still point at the old upstream asset model. For example, the orderbook order type declares its maker and taker assets as `zeitgeist_primitives.asset.EnumAsset`. The rest of the client is moving to the project's own primitives namespace. Until every generated type agrees on one `EnumAsset`, the storage, call and type code can't share asset values without conversions, and builds break wherever the namespaces meet. The generated order model should reference the project's primitives asset type, and it should still decode orders the same way.

The order type in `zrml_orderbook.types` has two asset-bearing properties, `MakerAsset` and `TakerAsset`. Both are typed as `Substrate.Solvizo.NET.NetApiExt.Generated.Model.zeitgeist_primitives.asset.EnumAsset`, and `Decode` constructs that same type before decoding each one in turn. Elsewhere, the constants, asset registry, xtokens calls and the tuple vector base type are all being repointed to `solvizo_primitives.asset.EnumAsset`. If this file keeps the old namespace, an order's assets become a different CLR type from what `GetNativeCurrencyId`, `Transfer` or `RegisterAsset` take and return. Callers would be unable to pass an order's maker asset straight into a transfer.

The fix is to rename the namespace in the two property declarations and in the two `new` expressions inside `Decode`. Adding a using alias or keeping a bridging type under the old namespace would also compile. But that leaves two names for one on-chain type and hides the mismatch instead of removing it. The wire format doesn't change, only the CLR type. Field order in `Decode` stays as it is: market id, maker, maker asset, maker amount, taker asset, taker amount. The `U128` amounts are untouched.

The `solvizo_primitives.asset.EnumAsset` class must actually exist with the same variant layout, and any remaining `zeitgeist_primitives` references in other generated files need a search before the old folder can go. A test should encode a known order, decode it, and confirm the bytes round-trip. It should also check that `MakerAsset` and `TakerAsset` come back as the new type with the expected variant, and that `p` advances past all fields.